Flipped conduit pieces, such as the angle piece, connect to the wrong neighbours. A flipped tile is drawn as a horizontal mirror, but its connection sides are worked out as if it were turned 180 degrees, and the flip and rotation are combined in the wrong order. A flipped angle that looks like it points up and left should join Top and Left. Rotated once, it should join Right and Top. Connections need to match what the player sees.

Right now `RotateAndFlipSides` rotates each default side first and, when the tile is flipped, passes that rotated side through `FlipSide`. The comment there says "first rotate then flip". `FlipSide` swaps Top with Bottom and Left with Right, so its own doc admits it is a half turn rather than a mirror. That is wrong on two counts. SpriteEffects.FlipHorizontally only swaps left and right. SpriteBatch also mirrors the sprite before turning it, so for odd rotations the order changes the answer. Top, for example, ends up as Left one way and Right the other. Together these make flipped angle pieces report sides the drawn sprite does not face.

I'll make `FlipSide` a true horizontal mirror: Left and Right swap, and Top and Bottom stay. In the flipped branch I'll compute the side from the original `boxSide`, flipping it and then calling `RotateSide` with `rotByte`. I'll keep `FlipSide` as a per-side mapping rather than folding the flip into the rotation count, because a mirror is not any rotation. Both doc comments need rewriting to match. Anything else that calls `FlipSide` and relied on the half-turn behaviour still needs a look. A test should take a flipped angle piece (ID 1201) through `GetConnectedTileDirections`. It should pin Top and Left with no rotation, and Right and Top at `RotByte` 1, so that both the mirror and the ordering are covered.